The History entity in the data access layer only carries its existing fields, such as DescrShort and DescrLong. The History table now also holds OldData and NewData text columns with the before and after values of a change. The ORM does not know about them, so code cannot read or write them. Map the two columns so history records can keep and return these values.

Right now InitHistoryEntityMappings registers the History table with 12 fields, numbered 0 to 11. The last two are the DescrShort and DescrLong Text mappings at indexes 10 and 11. The persistence side has no entry for OldData or NewData, so any query or save through HistoryEntity ignores those columns. I add two nullable Text field mappings at indexes 12 and 13. They are typed System.String and use the same maximum size, 2147483647, that the other Text fields use, so the layers agree. The element mapping count has to rise from 12 to 14, and the summary comment has to say fields 0 to 13. A count that does not match the field indexes would break the mapping, so the two must stay in step.

The mapping alone is not enough. HistoryFieldIndex needs OldData and NewData placed right after DescrLong and before AmountOfFields, so their ordinals come out as 12 and 13. The field info provider, the HistoryFields factory properties and the entity's OldData and NewData properties also need updating. Both columns are nullable, so existing rows without values must still load. A test should save a History row with OldData and NewData set, read it back, and check both values. It should also load a row where both are null.